The Load Config dialog fails in a few cases. If a file in its list has been deleted before the user loads it, nothing happens and no message appears. After an invalid file is rejected, the main window still takes that file's name and refreshes its controls. Setting the dialog up a second time goes wrong because its file list is still bound. Loading from a device that does not answer can break or blank the analog settings. Each case should leave the current settings alone and tell the user what went wrong.

At present the load path catches IOException with an empty block, so a missing file gives the user no feedback. It also sets toolStripStatusLabel2 and calls ConfigureComponents outside the version check, so a rejected file still renames and reconfigures the main window. InitializeForm calls lbxFiles.Items.Clear() while DataSource is still set to GlobalClass.ConfigFiles, and WinForms does not allow that on a bound list. A second setup, which SetMode probably reaches, therefore fails. I will show the exception's message in the catch block, move the two main-window updates inside the valid-file branch, and set DataSource to null before clearing.

The device side has several separate faults. ParseEEPROMData tests for ">" to decide whether anything was stored. A device that has no record still sends tags like "A1P=>", so the test passes and empty data gets parsed. A stored record is the only thing that contains ";", so that is the right marker. The query-response loop calls Substring(j + 5, 1) without checking whether IndexOf found the tag. The field parser slices port and stbd at a bracket index that can be -1 when a line is missing. I will guard both: a missing tag counts as no record, and a missing line leaves that analog's fields as they are. A simpler fix would be one try/catch around the whole parse, but that could half-apply a response. The pausingTimer handler sets up main-window controls from a System.Timers thread, so I will give it Form1.globalRef as its SynchronizingObject instead of adding Invoke calls inside the handler.

For edge cases, the deleted file is still listed, so the user selects it, answers the confirm prompt, and should get an OK message that names other.cfg. The unanswered device is one where the connect attempt reported " No device found.". The load should send exactly "@`", "@<", "@?", "@>". It should report "No Config Data was stored on device!". GlobalClass.configs[2] should keep its defaults, and analogs[2].cbxField should still read "Fuel Level".

The tests should pin down these cases: the deleted-file message, a second SetMode leaving lbxFiles with one item, and the full no-answer device test. In the existing save sequence I am also calling SaveAlarmConfigurations twice, so a repeated save is exercised too. Related fixes in other dialogs are the IN Baud write-back, which comes with its own test in its file, and the cleared cbxErrON.